The guide overlay sometimes shows a step with no cut-out around the control it should point at. This happens when the target sits in a list whose items are still loading, as with the library's "+" on the media tab for the import step. The overlay should wait until that control exists, then open its hole and place the tip next to it. The other file now switches the library to that tab for step 1. Where holes do get registered, they should be redrawn at their new positions.

Right now Follow's Show runs once, after layout. It clears MouseElements, calls calcLocation, sets the content's margin from the returned point and makes the overlay visible. For step 1 the library's media tab is only being selected as the step changes, so its items probably have not been generated yet. In that case calcLocation registers nothing, and the overlay stays up with no hole. Nothing ever tries again. Even when holes are registered, I'm not sure the overlay repaints for them, so I want an explicit InvalidateVisual in that case.

My plan: after Show, if MouseElements is still empty, hook LayoutUpdated once. The handler unhooks itself and queues Show again at Loaded priority. That keeps retrying on each layout pass until something registers. It ties the retry to the layout pass that should produce the items, rather than to a timer. It still needs a look whether Show already bails out when the step is no longer current, so a retry left over from an earlier step does not reopen it. A test should check that the hole and tip show up once the list items arrive, and that no further retries are hooked after that.